The page-object type constants in the PDFium interop class use short, ad-hoc names that do not match PDFium's own headers. This makes the bindings harder to check against the native documentation. They should follow PDFium's naming, and the text-stripping pass during rendering must keep working exactly as it does now.

The loop walks a page's objects from `FPDFPage_CountObjects(pagina) - 1` down to zero. It compares each object's `FPDFPageObj_GetType` with the text type and removes the matching objects. It calls `FPDFPageObj_Destroy` only when `FPDFPage_RemoveObject` reports success. Walking backwards keeps the remaining indices valid after each removal, and I am not changing that. The only change in this file is the constant it compares against. `PdfiumNativo.OBJ_TEXT` becomes `PdfiumNativo.FPDF_PAGEOBJ_TEXT`, so the binding uses the same name as PDFium's public header.

The rename itself happens in `PdfiumNativo`. Every other use of the old name across the project needs updating, and I still need to search for those. I could keep the old name as an alias, but that leaves two names for one thing, so I am replacing it outright. The numeric value must stay the same as before. If it drifted, the comparison would quietly remove the wrong objects or none at all. A test should render a page that has both text and non-text objects. It should confirm that every text object is gone and that images and paths remain.